When an aircraft bounces on landing, the touchdown vertical rate gets reset to zero. The second touchdown follows a single airborne report, so it overwrites the real rate calculated at the first touchdown. A bounced landing should keep the first touchdown's real rate.

Right now each ground report that follows airborne reports marks the aircraft as touched down. It then recomputes `_touchdownFpm` from the last two airborne reports. It does this unconditionally, and it falls back to 0 when `_airReports` is below 2 or the time gap isn't positive. `_airReports` is cleared on contact. So after a bounce there is usually only one airborne report before the second ground contact, and the fallback wipes out the good value from the first touchdown.

The fix is to assign `_touchdownFpm` only when two airborne reports and a positive interval are available, and to leave it alone otherwise. It probably starts at 0 as a field, so a flight with a single airborne report overall should still read 0. I'd rather not track the bounce as a separate state: this guard covers the case with a minimal change. The test should feed ground, air, ground, with one airborne report in the bounce, and assert that the original touchdown rate survives. BlockOff should stay as before.